The test classes each carry their own copies of small UTF-8 helpers for turning strings into byte arrays and back. FileTests defines private Bytes and Text methods, and DocumentTests has its own Bytes and calls Encoding.UTF8.GetString inline. This duplication means the same conversion is written several ways across the test project, and each file pulls in System.Text just for it. I want one shared place for these conversions, used by all the tests. Test behaviour should stay exactly the same, and the test files should be easier to read and keep consistent.

Right now FileTests has two private static helpers. Bytes wraps Encoding.UTF8.GetBytes, and Text wraps Encoding.UTF8.GetString. They are used throughout to seed file contents for CreateFile, UpdateFile and UploadFile and to decode what GetFileBytes returns before comparing it with an expected string. DocumentTests has its own identical Bytes, but it has no Text, so where it checks contents it calls Encoding.UTF8.GetString directly. That gives us the same encoding logic in three forms across two files. Both files import System.Text only to support it.

The problem is not that anything is broken. The helpers have just drifted per file. If someone changed the encoding in one place, for example to handle a BOM, the other tests would silently disagree. There is already a shared static helper class, Sites, which every test uses for New, Connect and LocalFile. These conversions belong there too, because they are test-fixture plumbing and not assertions specific to one class.

I'll add internal static Bytes(string) and Text(byte[]) to Sites, with System.Text imported there, and keep them as plain UTF-8. I could instead turn the helpers into a base class that the test classes inherit, or into extension methods on string and byte[]. The code doesn't invite either option. Sites is already the static utility that everything calls by qualified name, such as Sites.LocalFile and Sites.New. Adding two more members keeps the calling pattern uniform, and it avoids changing the class hierarchy or adding extension-method scope to the whole test namespace. I'm keeping the names Bytes and Text so the call sites change only by the Sites. prefix, which keeps the edit mechanical and easy to review.

In FileTests I'll delete both private methods and the System.Text using. Then every Bytes(...) becomes Sites.Bytes(...) and every Text(...) becomes Sites.Text(...). In DocumentTests I'll delete its Bytes and the using, and replace both the Bytes calls and the inline Encoding.UTF8.GetString calls with the Sites versions. DocumentTests keeps its own Version helper, since that one is specific to that class. I still need to search the rest of the test project for any other local Bytes or Text definition, or any direct Encoding use, that should move too. Dropping System.Text from a file that still uses Encoding elsewhere would break the build, so each file has to be checked before its using goes.

The edge cases are small. Test strings like "alpha", "cells" and "streamed" are ASCII, so the encoding choice doesn't change any expectation. Sites.Text must not trim or strip a BOM, because the old helpers didn't. The StreamReader-based test reads GetFileStream with its own decoding and uses only Bytes to seed the file, so it is otherwise unaffected. Making the helpers internal is enough, because the tests are in the same assembly as Sites.

No new test is needed, since this is a pure refactor. The existing theories and facts are the check: round-trips through CreateFile and GetFileBytes, version labels, and the MergeFolders and CopyFile content assertions should all pass unchanged, for both the on-prem and online variants where a theory runs both. If I wanted to pin down the helper itself, a trivial assertion would do, that Sites.Text(Sites.Bytes(s)) equals s for a non-ASCII string. That would show the shared helpers really are UTF-8 in both directions.